`SetValues(string[] value)` copies its parameter into a local named `fields` and then reads only from that local. This suggests a defensive copy or some transformation of the feed data, but there is neither. Readers have to check that the two names refer to the same array before they can trust the parsing logic. I want the method to read the feed values under one name throughout, so the parsing code says plainly what it does. Parsing behaviour must stay the same for every item type, including culture handling, field positions and exceptions.

Right now `SetValues` starts by assigning `value` to a local `fields` and never uses `value` again. That assignment copies the array reference, not the array, so `fields` and `value` point at the same `string[]`. From there the method parses `fields[1]` as the timestamp with the invariant culture. It then switches on the item type to fill bid, ask, change, percent change, low and high from fixed positions, and for currencies derives the bid through `KcastHelperClass.CalculateCurrencyBidValue` and sets the ask as its reciprocal.

There is no bug here, only noise. The second name suggests that `fields` might be a split, a trimmed copy or a re-indexed view, and someone checking the index layout described in the comments has to confirm it is not. Reading `value` directly removes that doubt.

I could instead rename the parameter to `fields` and drop the local. But `SetValues` is `public virtual`, and the comment says overrides call it only when `value` is not null. So the parameter name probably appears in overriding methods and possibly in callers that pass it as a named argument. Changing it risks breaking or confusing them for no gain. Keeping `value` and deleting the alias touches only this method body.

Behaviour must stay identical. A null array still throws `NullReferenceException` on the first index, now at `value[1]` instead of `fields[1]`, so the comment describing that stays accurate. An array too short for the item type's layout still throws `IndexOutOfRangeException` at the same position. Element 0 is still never read. For currencies, the raw bid and ask still come from positions 2 and 3, and the ask is still `1 / currentBid`, giving positive infinity when the derived bid is 0. No other code needs to change, though I should glance at the overrides to confirm none of them relied on a local of this method, which they cannot.

A test should cover each item type, with typical rows in invariant-culture format. For metals, fields 2 to 7 should map to bid, ask, change, percent, low and high. For oil and indices, fields 2 to 4 should map to bid, change and percent, with ask, low and high left untouched. For currencies, the test should check the raw values, the derived bid and a reciprocal ask, and a zero bid should give infinity. Running it under a non-invariant current culture such as one using comma decimals would show that parsing still ignores regional settings, and a null argument should still raise `NullReferenceException`.